The LED driver for the docking station shares one device handle across every instance. Disposing one LED closes the handle for all the others. A failed open is not always caught. A hardware error while switching the lights off can crash the finalizer. Each LED object should own and release its own handle reliably.

Right now `_I2C` is a static field, but the constructor assigns it per instance. So a second `RealLed753x` overwrites the first one's handle, and disposing either one closes the handle the other still uses. Making the field an instance field fixes the sharing. The constructor also treats only `IntPtr.Zero` as failure. The call that fills `_I2C` probably follows CreateFile's convention, where failure returns INVALID_HANDLE_VALUE (-1). So I check for `new IntPtr(-1)` as well.

In Dispose, `SetLED(3, 0)` can throw. If it does, `CloseHandle` is skipped and `_disposed` stays false. On the finalizer path the exception escapes, which can crash the process. I put the close and the flag in a finally block. I swallow the exception only when `calledExplicitly` is false, so explicit Dispose callers still see the failure. Using SafeHandle would be cleaner, but it is a larger change.

`RealLed8525` has the identical static-handle bug and gets the same fix. Tests should cover two instances disposed independently, a failed open that throws, and a finalizer that does not throw when `SetLED` fails.